The battle code has misspelled and misleading names that make it harder to read and search. In the player controller, the private method that picks the active rig is spelled "GetCurrentPlayerContoller". The local flag in the target-assist check is called "assistLayer", though it only records whether an ally is targeting this player. I want these names to be spelled correctly and to say what they mean. Behaviour must not change.

Right now the private helper that returns the active PlayerController is spelled GetCurrentPlayerContoller. It returns the most recently added custom player, or this controller's own rig if there are none. The five public getters call it: GetCustomCharacterController, GetProjectileRoot, GetChestRoot, GetHeadRoot and GetNimbusRoot. In the target-change handler, a bool named assistLayer starts false. It is set to true when some item's CurrentTarget equals PlayerModel, the loop then breaks, and the flag decides whether SendBattleChangeTargetAssist is sent. The name suggests a rendering or physics layer, which it has nothing to do with. A reader could easily misread the branch because of it.

I'm renaming the helper to GetCurrentPlayerController and the flag to isAssist. The is- prefix reads as a condition, and that fits how the flag is used. The helper is private, so its callers are just the five getters, and they all get updated in the same pass. The flag is a local, so renaming it touches nothing outside that method. I'm making no logic edits: the loop, the break and the analytics call stay as they are.

This belongs with the same cleanup elsewhere in the battle code. ConuntEffect becomes CountEffect on the model, and the effect view and the silence test that call it move with it. Vague parameter and local names such as b, i, obgPrefab and skillAc get descriptive ones. The existing tests should still pass unchanged except for the CountEffect call. A compile of the project is the real check that no caller still uses an old name.